The compatibility check that decides whether a soft starter supports a requested set of additional functions is hard to read. Its intermediate results have names that say nothing about what they hold. One of them even suggests a size limit when it really tests for the 3RW5x families. Anyone reviewing or extending these rules has to decode each boolean from scratch. I want the names to state each rule plainly, with no change at all to which configurations are accepted or rejected.

The method builds several booleans and then ANDs them into one return expression. The first, isSizeMoreThenMax, is true when Family is one of _3RW52, _3RW51, _3RW50, _3RW5F or _3RW55. It has nothing to do with size, and the comment above it already says so. The second, tmp, holds when there is no external display, or the cable is not Round5, or the family is a 3RW5x. The third, tmp2, allows analog output together with thermistor motor protection only on _3RW55 and _3RW5F. The fourth, tmp3, is true when external bypass operation and active safety functionality are both requested, and the return expression negates it. The comments carry all the meaning and the names carry none. That is how "isSizeMoreThenMax" can sit on a family test without anyone noticing.

I will rename each boolean to the rule it states: is3RW5xFamily, round5CableAllowed, analogOutputWithThermistorAllowed and bypassWithSafetyRequested. I keep the last one phrased as the request, not as "allowed", so its value stays the same and the negation in the return expression stays where it is. I could fold the expressions straight into the return, but it is already a long chain of conditions, so named locals read better. I will not touch the conditions, isFailsafe, or the order of the terms. Related cleanups in other model files, such as minOnPhase and cycleLength, follow the same idea, but they are separate.

This is purely a rename, so no behaviour should move. A test should pin the truth table. A Round5 external display should be rejected for non-3RW5x families. Analog output with thermistor protection should be rejected outside 3RW55 and 3RW5F. Bypass with safety active should always be rejected. Each of these should pass when its triggering flag is off.